The code that pulls a product name out of the assembly title attribute text uses a one-letter variable, `e`, for the quote and " Add" positions. A reader easily takes it for an exception or an element. I want a clearer name, with behaviour unchanged.

The code takes the CustomAttributeData text, which looks like [System.Reflection.AssemblyTitleAttribute("Elrevan Utils Add-in")]. It finds the first double quote and keeps what follows it. Then it finds " Add" and returns what comes before it. If there is no " Add", it returns nothing, so the loop moves on and ends at the fixed fallback name. The one variable `e` holds both positions, and in C# that letter usually means an exception or event args, which hides that it is an index.

I'll rename it to `index` everywhere in this block and keep using one variable for both searches. Splitting it into two names would add little, since the two lookups run one after the other. Nothing else changes. A missing quote still leaves `str` whole, and a missing " Add" still falls through. Any existing test that maps a title containing " Add-in" to the name before " Add", and a title without it to the fallback, should pass unchanged.